The network tools code, including the cleanup tool and its strongly typed resource class, still lives under the Cyvovo.Beldalio.Core.NetworkTools namespaces. It should move to Cyvovo.Novapoint.Core.NetworkTools. Localized strings must keep resolving after the move, and callers must keep compiling.

The cleanup resources class sits in Cyvovo.Beldalio.Core.NetworkTools.CleanUp. Its ResourceManager getter builds the manager from the hard-coded base name "Cyvovo.Beldalio.Core.NetworkTools.CleanUp.Resources". That name has to match the manifest name of the embedded resource. The sibling resources class warns about exactly this: if the namespace is renamed and the base name is not updated, every lookup throws MissingManifestResourceException. So changing the namespace line alone would still compile but would break at runtime. The base name string has to change in the same step.

I am changing both places by hand, to Novapoint, so they stay consistent with the other files being renamed. Fully qualified callers such as CleanUp.Resources.UserCancel, CleanupTool_Backup and the CleanUp using directives move with it. The project's root or default namespace probably needs a look so the manifest name really becomes Novapoint. Some files still import Cyvovo.Beldalio or its Modeler namespace, and I leave those alone. A test should fetch a cleanup string such as UserCancel through ResourceManager and check it returns non-null without throwing.